The weighted random pick in FightRandomUtils.RandomSelect does not match its weights. The first entry is picked slightly more often and the last slightly less. A zero-weight first entry can still be picked. Each entry should be chosen exactly in proportion to its weight.

Today RandomSelect draws from RandomIntRange(0, weight.Sum()). It then subtracts weights while the running total stays above zero. A draw of 0 never enters the loop and returns index 0, even if that weight is zero. A draw that lands exactly on a cumulative boundary stops at the earlier entry. So each entry owns the draws just above the previous boundary, up to and including its own. Entry 0 gets one extra draw, the last entry loses one, and with weights [1,1] index 1 can never come back.

I'll keep the loop going while the total is zero or more, so it stops at the first entry that pushes the total below zero. Each entry then owns a half-open range the size of its weight, and zero weights are skipped. If the total never goes negative, as with all-zero or empty weights, I return 0. This relies on RandomIntRange excluding its upper bound, which I still need to check. Tests should feed every draw value through a fake generator and check the counts per index. They should cover [1,1], a zero-weight first entry, and all-zero weights.